The background adjustment control opens with its default selection set through a base-class argument whose name does not say what it selects. The name should say plainly that it is the position of the asset container selected by default, so the code is not misread. The file also carries imports it no longer needs.

Today BackgroundAdjustmentControl passes AssetType.Background and initialAssetIndex: 1 to its base constructor. "Index" suggests one asset inside a list, but the value probably chooses which asset container is preselected. A sibling control has the same kind of confusion: it passes position: 2 to GetColorViewWithSeekbar where the value means a number of rows. I am renaming the base parameter to defaultSelectedAssetContainerPosition and updating this named argument to match. The value stays 1, so the background control should open on the same container as before. The base class and every other subclass that names this argument need the same update, or the build breaks.

AssetType now resolves through Galdaria.Common.Portable.InAppStore.Assets, which this file already imports. So the Enums using can go, as it does in the sibling files. The navigation-services using also looks unused here and can go. No behaviour should change. A test should check that the background control still preselects the same container position.